The movement controller's state flags and Bluetooth callbacks are hard to read. The two booleans that drive walking are called isMove1 and isMove2, which says nothing about which one means forward and which means backward. The lambda parameter passed from the Bluetooth helper is called flag, which hides that it signals whether the button is pressed. Other scripts that subscribe to the same Bluetooth actions use their own ad hoc parameter names. The wanted outcome is names that state direction and button state plainly, used consistently across the subscribers, with no change in behaviour.

In this controller, isMove1 is set from the Bluetooth forwardAction callback and from Input.GetMouseButton(2). isMove2 is set from retreatAction and from Input.GetMouseButton(1). The movement code checks isMove1 first and moves along transform.forward * .08f. Otherwise it checks isMove2 and moves along -transform.forward * .08f. This happens in two places: the mouse-driven branch and the block after the camera yaw is copied onto the transform. The logic is fine. The problem is that a reader has to trace the assignments to learn that 1 means forward and 2 means back. The callback parameter flag also hides that it is a pressed or released state.

I'm going with a pure rename. The fields become isMoveForward and isMoveBack, and the lambda parameter becomes isDown. I'm not collapsing the two booleans into a single direction value, even though the if/else-if chain suggests that. It would change how simultaneous presses resolve, and it goes beyond a readability fix. Forward still wins when both flags are true, because the order of the checks stays as it is.

To keep things consistent, the other subscribers get the same parameter name. GunController's forwardAction and retreatAction handlers currently use b, and FireGun's shootAction uses isS. Both become isDown. GunController's early return on a release, if (!isDown) return, keeps its meaning.

Every reference to the old field names has to be updated in both movement blocks and in the mouse branch. The fields are private, so no other script should break, but a quick project-wide search for isMove1 and isMove2 is still worth doing.

A test only needs to pin down that behaviour is unchanged. A forward press moves the character along transform.forward, a retreat press moves it backward, and when both are held, forward wins.